The generated Access/Jet select truncates every tagged column whose cell doesn't start with "=" to its first character, so "abc" comes back as "a". Queries should return the cell's full text in that case, so the data isn't silently cut short.

Right now each tagged column is built as IIf(Left(CStr(tag),1)='=', iif(isnull(tag) or tag='',0,val(tag)), Left(tag,1)). The formula branch is fine as far as it goes. The else branch wraps the column in Left(tag,1), which throws away everything after the first character. Nothing downstream could plausibly want a single character out of arbitrary text, so the else branch should just yield the bracketed tag itself. I leave the "=" branch alone, including its quirk where "=12" evaluates to 0 because Val stops at "=". The comment above the expression needs updating to say cells come back as they are.

Nulls in the else branch now pass through as null rather than Left(null,1). That is probably the same outcome, but it's worth a check. Long text and memo-style values now return in full, so any consumer that relied on a single character needs a look.

A test should run the query over cells "abc", "=12", "" and null. It should check that "abc" is returned whole, "=12" gives 0, and the empty cell goes through the non-formula branch unchanged.